The HUD camera script's setup method is named `InitialIzeValues`. That stray capital is a misspelling that makes the name harder to read and search for. It should read as "initialize values," with the comment that refers to it matching, and the script's behavior should not change.

Right now the HUD camera script picks `Loader` from `LoaderList` using the 1-based "Vehicle" pref. It then collects the spawn points and calls `InitialIzeValues`, which reads the "Level" pref and positions the loader. Only after that does it record `totalTime` from `mytime`. The misspelled name shows up in three places: the public declaration, the call site, and the comment that explains why the loader has to be chosen first. I'm correcting all three to `InitializeValues` and leaving the order of calls and the method body exactly as they are.

The method is public, so I'm renaming it outright instead of adding a correctly spelled alias. An alias would leave two names for one thing. Other scripts, UI button events, or SendMessage strings might still call the old name. That needs a project-wide search before I finish, because Unity's string-based references don't break at compile time. A quick check should confirm that loading a level still places the loader at the chosen spawn point. Separately, a splash script has a method whose name doesn't match what it loads, and it gets a matching clarity rename.